NFC TLV handling is off by small amounts. A length of 254 is written in the three-byte form, not the one-byte form the NFC Forum layout calls for. The total-length helper leaves out the type and length bytes. NDEF messages pulled from a TLV list come out wrong. Tags should read and write correctly.

In the serializer's default branch, only `L < 254` gets a single length byte, so 254 goes out as the three-byte form. The one-byte form covers values up to 254; 0xFF is reserved as the marker for the three-byte form. So the bound should be `L < 255`, and the comment should match. The total-length helper returns `_byteArray[1]` or `_byteArray[2] * 0x100 + _byteArray[3]`. That is only the value length, so a caller walking a byte image lands too early. It needs +2 for the one-byte form and +4 for the three-byte form, counting T plus the length bytes. I leave the early `return 4` path alone.

The NDEF message collector passes `_tlvs[i].V` to `NDEF_Message`. That constructor now parses a whole TLV and checks `IsNdefMessage`, so it has to get `ToByteArray()` instead. Tests should round-trip lengths 254 and 300 and check that the helper's result equals the serialized length. They should also pin the 300 header as FD FF 01 2C and check that a message's bytes include T and L.